The doc comments on BackDL justify its always-false download state by claiming the project has no Loading scene. That claim is a statement about the project that may not stay true and misleads readers. The comments should instead describe what the class itself does.

BackDL's remarks say downloading happens in the Loading scene. They add that this project has no Loading scene, so the class is never downloading or downloaded. The summaries on IsDownloaded and IsLoading repeat that reason in parentheses. The behaviour is fine. The issue is that the comments tie the class to a fact about the wider project. I can't confirm that fact from this class, and it will go stale if a Loading scene is ever added.

I'll rewrite the remarks to say that the download is done in the Loading scene and that this class holds no state for it. Each method summary becomes a plain note that it always returns false. That describes the class's contract, not the project's scene setup. The method bodies and signatures stay as they are. This is a comment-only change, so there is no behaviour for a test to pin down. Any callers that rely on the false results are unaffected.